In the daily cash-movement report screen, an empty selection in the report list currently throws a null-reference error, for example after the list is cleared or when nothing is chosen. It should behave like a report entry with no report class. Only the shared panels get reset, and nothing crashes.

Right now the handler makes numeroMovimentoStackPanel visible and casts selecaoRelatorioListBox.SelectedItem to RelatorioBase with `as`. It then reads relatorioSelecionado.ClasseRelatorio directly. That cast yields null whenever nothing is selected, and probably also when the item is not a RelatorioBase. The property access then throws before the early-return guard can do its job. The existing guard already covers entries whose ClasseRelatorio is null, stopping once the shared panels are reset. So an empty selection should just take that same exit.

The smallest fix is a null-conditional access in the existing check. A null selection and a null class then share one return path, and the later ToString call on ClasseRelatorio stays behind the guard. A separate check would also work, but it would duplicate the same outcome. I'll update the comment to mention the no-selection case. A test should clear the selection and confirm the handler returns without throwing, with the shared panel still visible. It should also confirm that a real report entry still reaches the name-based dispatch.